The striker-placement message and the "cannot strike" screen of whichever player sits on the far side are meant to appear upside down, facing that player. They currently sit slightly off a true half turn, so the text looks tilted. They should be rotated exactly 180 degrees about the screen axis, for either player arrangement.

In GameUIScript, the facing player's panels get the identity rotation (0, 0, 0, 1), and the opposite player's panels get new Quaternion(0, 0, 180, 1). That is not a 180-degree rotation. A quaternion's components are not angles. This one is far from unit length, and once normalised it encodes a rotation about z of 2·atan2(180, 1), roughly 179.4 degrees. That is close to a flip but visibly short of it. A half turn about z as a unit quaternion is (0, 0, 1, 0), so I use that in both branches for strikerPlacementMessagePlayer1GO/2GO and playerCannotStrikeScreen_player1/2.

Quaternion.Euler(0, 0, 180) would also work. I keep the raw-constructor form to match the identity quaternions next to it. The same wrong literal probably appears elsewhere. It is used for coinSetsScreen and doneGO when the view switches to player 2, so those need the same fix. A test should check that each flipped panel's rotation is exactly 180 degrees about z, with no tilt, in both branches of the player check. It should also check that the other player's panels stay at identity.